On the network settings page, the list of command IDs we wait responses for is touched from several threads. Commands are queued and their IDs added from UI actions such as saving network settings and the LED blink timer. Responses are filtered and removed on other threads. Every call to the subscription setup also creates another response subscription without getting rid of the old one. The result is occasional list corruption, exceptions, and responses handled more than once. Access to the ID list should be consistent across threads, and only one live response subscription should exist at a time.

Right now `_commandIdsToListen` is a plain `List<int>`. `QueueCommand` results get appended to it when saving network settings (command 101) and on each LED blink tick (command 102, while `_blinkCount <= 29`). The Rx pipeline on `CommandResponseReceived` calls `Contains` on it in its `Where` filter. The result handler calls `Remove` after checking `Count > 0`. The handler runs after `ObserveOn(NewThreadScheduler.Default)`, and the event itself is probably raised from the queue processor's thread. So `Add`, `Contains` and `Remove` can overlap, and `List<T>` is not built for that. There is a second problem. `AddQueueSubscription` is called on every blink tick while `_blinkCount <= 29` and assigns a fresh subscription to `_commandSubscription` without disposing the old one. Subscriptions pile up, and one response can reach the observer several times.

I'll add a private lock object and take it around every access to the list: the two `Add` calls, the `Contains` inside the `Where` lambda, and the check-and-remove block in the response handler. I'm choosing a lock over a concurrent collection because the handler does a compound check of `Count` and then removes. The existing code stays almost the same, and the lock is held only briefly. `QueueCommand` runs inside the lock, which is acceptable if it only enqueues and does not block. That still needs a look. Before resubscribing, I'll dispose the previous `_commandSubscription` with a null-conditional call, so only one subscription is ever active.

A test should fire responses while commands are being queued from another thread and check that no exception is thrown. It should confirm that each matching ID is handled exactly once, even after many blink ticks, and that it is removed from the list afterwards.